Typing code calls the environment well-formedness check through a member whose name is an unclear numeric label, Typing.x_3449_7. Related helpers have the same kind of label: x_4746 and x_4762_5. At each call site a reader has to look up what the member does before they can tell whether the curried arguments are passed in the right order. These members should have descriptive names so that the call sites can be reviewed and maintained.

In this file, the typing step builds well-formedness evidence with Typing.x_3449_7. It is applied in curried steps: inductives, then free-variable bindings, then local bindings, then the optional binding triple. The result is a FiniteSet.W<Typing.wfEnv>. The existing comment already warns that the lists must be the same ones the derivation claims, or G becomes evidence for some other environment. The number in the name says nothing about what the member does. That makes reviewing the argument order harder than it should be. I'm renaming the member to extractWfEnv. The partial applications stay as they are: envCheck1 through envCheck3, then envWitness. Argument order and types are unchanged, so this is a pure rename with no change in behavior.

Just adding comments at each call site would not help much, because the member is called from many typing rules. The name itself should carry the meaning. The same rename has to land at every caller across the Typing partial class. The other two helpers get names in the same pass: x_4746 becomes localBindingNames and x_4762_5 becomes envExtensionFailure. I still need to check that no caller outside these files refers to the old names. No new test is needed beyond building the project and running the existing typing tests. Those tests should pass unchanged, including the paths where a tag other than 1 raises "Incomplete pattern match!".